Several test classes each carry their own copy of the "click login, type username and password, submit, wait" sequence, and the copies wait on different conditions. I want one shared way to log in as a given account that every test uses. The wait condition should be consistent so that logins behave the same everywhere.

In ItemsTests, StartAsAlice calls Start with the world hook. It then waits for the guest to enter and repeats the whole login-panel sequence inline. Its final wait checks that CharacterContainer.Mine is alice and that the account has a roomName. QuestTests, ChatTests, AppearanceTests and SessionTests each have their own variant. Some wait only on the player name. Others wait only on the character's username. That makes them uneven in how ready the world is when the test continues. I'll let the fixture's StartAsGuest take the optional world action and add a shared login helper there. That helper waits on the player name, Mine's username and roomName together.

StartAsAlice then becomes StartAsGuest(world) followed by the login call. The private helpers in the other classes go away. QuestTests keeps its own extra wait for the Professeur on top of the shared wait. The Items tests should still see alice standing in her room with her starting inventory.